In the routine that builds the byte stream sent to the robot, and in the routine that totals the program's byte count, the local variables have opaque names: short abbreviations and romanized words whose meaning is unclear. This makes it hard to see that one value is the running address written after each command and another is the size of the current command. Anyone checking address arithmetic or adding a command has to work out these roles first. The variables should be readable, and the bytes produced must stay exactly the same.

Create_Data_List clears Send_Data, adds the two header values "230" and "2", and starts a counter at 2, because those header values occupy addresses 0 and 1. For each command slot whose Command_No is not "-1", it reads the slider value from "Para_TrackBar" + i into a string, adds an opcode and any parameters, sets a per-command byte size, adds that size to the counter, and appends the counter as the command's trailing address. Get_Total_Byte loops over the same slots and adds up Get_Byte for each. The logic is sound. The trouble is the names: the counter is ProNo, the size is JyumyoNo, the slider string is SD, and the total in Get_Total_Byte is JumyoNo, which is nearly the same spelling as JyumyoNo but means something else.

I want names that state each role: Address for the running counter, Com_Byte for the current command's size, Slider_Value for the slider text, and Total_Byte for the sum. The existing comments already talk about addresses and byte counts, so these names line up with them. One comment refers to the counter by name ("one motor command gives ProNo = 7"), and it needs to say Address so it stays accurate.

While renaming, I also want to clear up how the slider string is appended. Some branches call SD.ToString() on a value that is already a string, and the timer branch appends SD + "". Because the variable is a string that starts as "" and is otherwise set from TrackBar.Value.ToString(), it is never null, so both forms give the same text as appending the variable directly. Using the plain variable everywhere removes the impression that these branches do some extra conversion. I am not touching the numeric ToString calls on the wheel speeds or on the address, because those really do convert an int.

I am keeping the scope narrow on purpose. Jyotai, the state read from the combo box in the light branch, keeps its name. Get_Byte also keeps its name and signature, so its callers are unaffected. This avoids touching lines I cannot fully re-verify in the same pass. Every rename is local to one method, so nothing outside these two methods can depend on the old names. I will still search the file in case a leftover comment mentions them.

The risk in a rename like this is a missed occurrence, or a name that collides with an existing field or another local. Address and Com_Byte are declared at method scope in Create_Data_List. I need to confirm the class has no member with those names that some code in the method was meant to reach, although a local would shadow it cleanly either way. The long if/else chain has many places that set the size, including the default branch that looks up "Para_Combo" + i, and every one must change together. Otherwise the compiler will catch the leftover, which is a welcome guard here.

A test should compare the Send_Data contents for a fixed set of commands before and after the change and expect them to be identical. In particular, a lone motor command after the header should end with address 7. Light icon 12 with slider 8 in the colour state should produce "132", "8", and then the address. The light branch's else case should produce "137" followed by the slider value. The timer should produce "170" followed by the slider value. Get_Total_Byte should return the same sum for the same program.